Components created through ServerApplication.NewComponent come back with no database attached. A business object such as a product family therefore has nothing to read its rows from, unless every caller wires up a connection itself. Each component created this way should arrive already connected to the application's database. That database is the connection string named by the "Database" appSetting, which is the same setting the example tool already reads. The point is that loading by key works straight after creation.

Right now NewComponent calls NewProviderlessComponent and returns the object only when the Result succeeds, otherwise null. Nothing sets any database on it. The Component base class has no place to hold one yet. So a business object like ProductFamily, whose LoadByKey passes its Provider to DataServices.ExecSQL, would go out with nothing to query.

I'll give Component a public CDBProvider Provider property. NewComponent will set it whenever the created object is a Component, so a plain IComponent that is not a Component is left alone. The provider comes from a private static ApplicationProvider. It builds one CDBProvider lazily from ConfigurationManager.AppSettings["Database"] and reuses it afterward. That means one connection string per process, and no repeated config lookups or constructions. I'm not passing it through oArg2 or asking callers for a provider, because the signature already exists and callers shouldn't need to know about the database.

Some edge cases. If the "Database" key is missing, the constructor gets null; whether CDBProvider tolerates that still needs a look. The lazy init isn't locked, so concurrent first calls could build two providers; that is probably harmless but worth noting. The provider is assigned before the success check, although on failure the component is dropped anyway. A test should create a Component subclass through NewComponent, assert its Provider is non-null, and assert that two components share the same instance. Loading a known ProductFamily by key would then return its name.